Copying sweep chart data to the clipboard has to keep working with the chart types as they now stand. The Smith chart now reports its x-axis type as Smith, and the export must still scale its normalised values back to Ohms, so 0.5 at 50 Ohm reads 25 Ohm. Each chart must also export exactly the traces it displays.

Today the export picks its trace range by comparing IsTraceNumber with DiagramIndex.TraceNumber.Second. It compares the results' DiagramStyle with OpenDiagramStyle.UpperLowerDiagram by casting both to int. That ties the export to the numeric values of enums that belong to other types, and those values need not line up. IsTraceNumber is 1-based, so I compare it directly with 2 and say so in a comment. I compare DiagramStyle with the sweep test's own BaseSweepTest.DiagramStyle.AlwaysTwo and drop the casts. The scaling factor checks XAxisType.Impedance, but the Smith chart's XAxisType property is about to return XAxisType.Smith. If the check stays as it is, Smith exports silently lose the reference-resistance factor, so the check has to follow the property.

The DiagramCount fallback stays as it is. A null results still throws at the DiagramStyle access, as the comment notes. I should probably search for other places that still compare XAxisType with Impedance or use the old enums.

A test should pin down three things. Copying from the second-trace chart exports only trace index 1. An AlwaysTwo result exports only trace index 0. Smith x and y values come out multiplied by the reference resistance.